The weld wrapper classes in GarlaDor.Model use a vague local name, num, in their create, select and modify methods. That local holds whether the native call succeeded. The logical weld class is one of them, alongside the plain and polygon welds. The name says nothing about what the variable means, so readers have to trace each method to see it is a success flag. Please rename it to something that reads as the method's outcome, and make the same cleanup in the sibling weld classes and the part-line helpers. Behaviour must not change.

In the logical weld class, CreateInstance, SelectInstance and ModifyInstance all follow one pattern. Each starts an int at 0, fills a dotWeld_t, and calls the matching DelegateProxy export. If the export returns a value greater than 0, the int is set to 1. The method returns whether the int is non-zero. The int is only ever a success marker. Naming it num hides that, and it is the same meaningless name used across the sibling classes. Calling it result states its role plainly.

I'm keeping this to a rename. I could collapse each method to return the comparison directly, or switch the local to a bool. But SelectInstance and CreateInstance do extra work inside the success branch: SelectInstance rebuilds _LogicalWeldList and calls FromStruct, and CreateInstance copies the Identifier. Keeping the same shape across all three methods and all the weld classes keeps them easy to compare side by side. The existing comments about the 100-slot LogicalWeld array stay as they are: unused slots stay 0, and the select side stops at the first 0 or after 100 entries. The logic around them is untouched.

The same rename goes into the plain weld and polygon weld wrappers, which follow the same pattern. In the part-line getters, the local is named after its own type, dotPartLine_t, and the loop counter is num. Those become partLine and pointIndex. Nothing observable changes, so existing tests should pass unchanged. A quick check that create, select and modify still return true only when the export returns a value greater than 0 would confirm that.